Dragging a person from the grid and dropping them onto empty space in an organisation tree (not onto a node) crashes the Silverlight page with a NullReferenceException in OnOrganisationTreeDropQuery. This error is reported to the host page. Such a drop should simply be refused: nothing changes, and no error is raised.

In OnOrganisationTreeDropQuery, during DropDestinationQuery, the code checks only that targetItem differs from the drag source, then reads targetItem.DataContext. An existing comment even notes that targetItem is null when the destination isn't a RadTreeViewItem, and empty tree space is exactly that case, so the dereference throws. The existing test encodes the crash by asserting the error starts with "Uncaught Error: Unhandled Error in Silverlight 2 Application Object reference not set to an instance of an object" from that handler. I'll add a null check to the same condition, so a null target skips the model lookup, as a non-OrganisationModel target already does. That is cleaner than catching the exception, and the comment becomes redundant.

The test should be renamed to say the drop is refused. It should still assert that the trees are unchanged, and it should now assert that the written error is the empty string. I still need to confirm what Options.Status the handler ends up leaving when it skips that branch.